In MainForm3, the calls into DetailForm and ValueEditDialog go through members with meaningless short names. DetailForm is set up with deb, def, ded, ddz and deh. The edit dialog kinds are EditDialogKind.bqo and bqn, and results are read from bqq. Anyone reading the grid-edit and drill-down handlers can't tell what each call passes or which dialog mode is used. Those members should carry descriptive names that say what they hold: the current user, the field id, the period type, the mapping table, the detail view, the dialog kind and the result values. Behaviour should stay exactly the same.

When a detail row is opened, MainForm3 filters DetailTable2's default view, builds a DetailForm, and feeds it five values through deb, def, ded, ddz and deh. Those values are CurrentUser, the field text (text2), the period text (text), ExtraLabels and DetailTable2.DefaultView. Then it shows the form modally. In the cell-edit paths it builds a ValueEditDialog in one of three ways: with kind bqo, with kind bqn, or with LastEditedValue as the first argument. After ShowDialog it reads a dictionary from bqq and applies it only on Yes or OK. The code works. The trouble is that nothing at the call site says what these members mean, so every reader has to open the other classes to find out.

I'm renaming on the defining side: DetailForm's setters and ValueEditDialog's enum values and result property. MainForm3 then just follows the new names. The setters become SetUser, SetFieldId, SetPeriodType, SetMappingTable and SetDetailView, matching the argument each receives. bqo becomes PreAdjust and bqn becomes MoneyType, judging by which edit path uses each. bqq becomes ResultValues, since it holds the dictionary the caller copies into the row.

I considered a wrapper or a constructor overload on DetailForm, but that changes the shape of the API and how it's called. A pure rename keeps the order of the setter calls and the ShowDialog flow the same. The third ValueEditDialog, built from LastEditedValue, needs only the result-property rename.

Other code probably calls these same members. DetailForm and ValueEditDialog may be used from other forms, and the ColumnMappingForm partials are already being renamed in the same spirit. I need to search the whole project for deb, def, ded, ddz, deh, bqo, bqn and bqq, and update every reference so nothing is left pointing at an old name. I also need to check whether the enum values are stored or compared as strings or integers anywhere. A rename doesn't change their numeric values, but it does change ToString output if something persists that.

A test should pin down three things. The DetailForm opened from MainForm3 receives the same user, field, period, mapping table and filtered view as before. Each edit path constructs its dialog with the expected kind. On OK or Yes, the values read from ResultValues land in the row exactly as before.